Hidden templates are left out of the admin list, so the duplicate-name check used when adding a template never sees them. A user can create a template whose name matches a hidden one, and editing can rename a template onto another template's name. Both paths should refuse a name already used in the Templates table, hidden or not, and show the existing "already exists" error.

The list loads only rows with [Hidden]=0. The comment above that query admits the duplicate check in pictureBox1_Click scans the list, so it is blind to hidden rows. After the user picks a file, the add path compares Filename only against list items before opening the TextEditor. The edit path is worse. Once the popup returns OK it runs an UPDATE keyed by Oid that sets Name to Frm.Caption and also forces Hidden to 0, with no name check at all. That can leave two rows with the same name, and it can make a hidden duplicate visible.

I'd rather not change the list query, because hiding these rows is intended. Instead I'll ask the database directly with Session.FindRecord("Templates", "Name", ...). In the add path I'll keep the existing list scan and add a database lookup after it that shows the same message and returns. In the edit path I look up Frm.Caption. If a row is found, I compare its Oid with Record["Oid"] so that saving a template under its own unchanged name is still allowed. The comment on the list query also needs updating.

Whether the name match is case-sensitive depends on how FindRecord builds its query and on the database collation. That still needs a look. Tests should cover three cases: adding a name held by a hidden template is rejected, renaming onto another template's name is rejected, and saving with an unchanged name succeeds.